The check test classes each carry their own private copy of the same helper. It turns a check result into a sorted list of "tipo @id" strings. There is one copy each in CheckEletrico, CheckInfra and CheckCircuitacao. Only the shared CheckModelos keeps the tuple-based version. This duplication means every new check result type needs yet another copy, and the copies can drift apart. I want the test helpers to offer one shared way to get the sorted findings directly from either check result type. Every test class should use it, with no local copies left.

Right now CheckModelos exposes a public Achados that takes a sequence of (Tipo, Id) tuples. It formats each tuple as "Tipo @Id" and orders the strings ordinally. Each test class then defines a private Achados overload for its own result type. The electrical and infra tests both wrap CmdCheckEletrico.CheckEletricoResultado this way. The circuitação tests wrap CmdCheckCircuitacao.CheckCircuitacaoResultado. All three copies do the same thing: they project r.Alertas to (a.Tipo, a.ElementIdValue) and forward to the shared method. The tests always call it through the unqualified local name, which hides where the logic lives.

I'll move the projection into CheckModelos itself. It gets two public overloads, one for CheckEletricoResultado and one for CheckCircuitacaoResultado. The tuple-based method becomes private, because nothing outside should need it once the typed overloads exist. A generic method over an interface would also work, but I don't know whether the two result types or their alert types share a common type. Two small explicit overloads are enough for the types that exist today and need no changes to the command classes. The infra tests use ExecutarVerificacoesInfra. Its result goes through the CheckEletricoResultado overload, which fits because the infra tests' local helper already took that type.

Then every call site changes to CheckModelos.Achados(r), and the three local helpers go away. In the infra test file, System.Linq was only needed for the local helper's Select, so that using can go. The circuitação tests still call OrderBy and Select on Alertas directly, so their Linq import has to stay. The shared file keeps using Select, which its existing code already relies on.

Nothing about the output should change. Formatting, ordinal ordering and the choice of ElementIdValue as the id all stay as they are. So the existing expectations, such as "Elemento sem circuito @122" or the two-item list for the informative/attention case, act as the regression check. No new test is needed. The suites should compile and pass unchanged apart from the call-site qualification. That confirms overload resolution picks the right typed overload for each result.